When the embedded native library is extracted to disk and loaded, its checksum is compared with the embedded resource only if our own write of the file fails. A file written by us, or one already on disk, is loaded without that check. It can also change between the check and the load. A failed LoadLibrary goes unnoticed until later native calls misbehave. Whatever is on disk should always match the resource at the moment it is loaded, and a failed load should raise a clear error straight away.

Today the method hashes the manifest resource with a SHA256CryptoServiceProvider that is never disposed. It then tries to write the library to outfilename. Only the catch block reopens the file and compares its hash with sha256sum, throwing an IOException on mismatch. The success path does no check. Whatever got the file onto disk, the file is closed again before the optional LoadLibrary call, so another process could replace it in between. The handle LoadLibrary returns is assigned but never tested. The cause is that the check sits in the error path instead of the load path.

I plan to empty the catch, leaving a comment that the check after it will throw if nobody finished the file. After the try/catch I open outfilename as a FileStream with FileAccess.Read and FileShare.Read, hash it and compare. If preloadDll is set, I call LoadLibrary while that stream is still open and throw an IOException when it returns IntPtr.Zero. Keeping the stream open lets other readers in but blocks writers, so the checked bytes are the loaded bytes. I still need to confirm that LoadLibrary can open a file held this way. Both hash providers go into using blocks.

Edge cases: when preloadDll is false the check still runs, so a bad file is reported even if it is never loaded here. A file that is missing after a failed write now fails on the open, with the framework's own exception. Tests should cover three cases: a mismatching file at outfilename whose write fails gives the consistency IOException, a good file loads, and a LoadLibrary failure surfaces as an IOException.